In the pit exploration test, the second tap on the signup dialog's "SignUpBtn" happens as soon as the activity is marked signed. A real player can only press that button once the dialog enables it again. The test should wait for that state, so it follows real play and does not tap a disabled button.

Right now the test taps "SignupBtn" and waits up to 10 frames for PitExplorePayload.Instance.CurrentActivitySigned. Then it taps "SignUpBtn" straight away. The dialog probably disables that button while the signup request is in flight and enables it again once the signup completes. That means the tap can land on a disabled UIButton and be ignored, or it can only work because the tap helper ignores the enabled state. The later wait for PitMode and PlayerData.inst.IsInPit (30 frames) would then fail, or it would pass for the wrong reason. The other suite changes have the same aim: tests now press real buttons instead of calling handlers directly.

I will add a wait of up to 10 frames until GameObject.Find("SignUpBtn") has an enabled UIButton, and tap only after that. I prefer this to tapping the button regardless, because it pins down that the dialog re-enables the button once signup is done. If the button never comes back, the assertion fails here, close to the cause, instead of surfacing as a pit-entry timeout. A short comment will note that this matches what a player does.